When the HM800 emulated CAN port is pointed at an emulator directory, it still reports itself as open even though no emulator gets created. Callers only find out later, when writes fail or the connection check comes back false. Opening should fail immediately with a clear device-enable error, and the port should stay closed.

In `EmulatedCanPort`, directory mode never builds an emulator. The open path only logs "Enabling emulator using directory …" and then sets `IsOpen = true`. The comment next to it admits what follows: `Write` throws and `CheckConnection` reports false. So the port claims to be open, and the real failure turns up later, somewhere far from its cause. I could make `Write` and `CheckConnection` tolerate a missing emulator. That would only hide the problem. Failing at open is more honest, and it matches how enabling a device is already expected to fail. So I keep the log line, then throw a `DeviceEnableException` that names the directory, and `IsOpen` is never set. The comment needs rewriting to match.

Callers that opened in directory mode and relied on the old behaviour will now get an exception. They probably need a look. The test should use an existing directory with no emulator in it; the temp path will do. It should pin down two things: `Open` throws `DeviceEnableException`, and `IsOpen` stays false afterwards.